Many front-desk, checkout and report code files import namespaces they never use. This one pulls in DirectShowLib, several VeltaVia and ElmeVia module namespaces, and a view namespace, all unused. The clutter makes real dependencies hard to see and keeps needless coupling to modules and libraries. Each file should import only what it actually uses, and behaviour must not change.

This file's using block includes DirectShowLib, ElmeVia.Models.Extension, VeltaVia.Controls.Views, VeltaVia.Modules.Classes, the WXDataParseManager, ParameterSettingExecutor and FrontDeskManagers modules, GarviTro.Modules, ElmeVia.Modules.SystemText and PermissionsManager, and the BasicInformationSettingMainMenu view namespace. As I read it, none of these supply a type or extension method the code relies on, so they are dead imports. The other imports stay, including NAudio.Wave, Newtonsoft.Json, QuaviNex.Log and the SoftVersionType alias. I'm doing the same cleanup across the sibling front-desk, checkout, report and employee files rather than fixing one at a time.

The main risk is an import that looks unused but brings an extension method into scope. ElmeVia.Models.Extension is the likely one here, so I still need to check that nothing in this file calls extensions from it. A type name that two imported namespaces both define is not such a risk: using it unqualified would already be an ambiguity error, so removing one import cannot silently make the other resolve to a different type. A clean build is the real test, and the behaviour of these windows should be unchanged. If DirectShowLib is no longer used anywhere, the project reference could be dropped later, but that still needs checking across the project.